Several tests in this file create a throwaway head-office customer by building the same six-line value table: branch 100, a name, and empty phone, mobile and card number. They then hand it to PxBaseMas.CreateNewItem for MAS_CT. The copies differ only in the name. Any change to what a bare customer needs has to be made in each copy, and a missed copy breaks one test in a way that is hard to spot. The tests should still create exactly the same customers as today. The setup should live in one place so the test bodies read as what each one checks.

Today three places in this test file build a Hashtable for a new customer. These are the personal-data window test, the type 2001 card test in the ixrenex version, and a loop further down that makes two customers named name + 0 and name + 1. Each one sets BH_Id to 100, sets CTName, and sets Phone, Mobile and CardNo to empty strings, then calls PxBaseMas.CreateNewItem("MAS_CT", values). The first two keep the returned DataRow. The loop only takes its "Id" through PxConvert.ToInt32. Only the name changes between copies. It is either a prefix letter plus eight characters of a Guid, or a shared name plus the loop index.

Nothing is broken. The need is maintenance. Three hand-kept copies of one customer shape drift easily, and the repetition hides the lines that matter in each test, such as the MAS_CT_AF insert or the card setup. The same cleanup is going on in related test files. One pulls the receipt-printer setup into a helper. Another pulls the applied purchase of five pens into one. So this fits a wider pass.

I'll add a private static helper that takes just the name and returns the DataRow from CreateNewItem. I'll give it a summary saying it makes a head-office customer with no phone, mobile or card. Returning the row, not the id, suits all three callers: two need the row, and the loop can still read ["Id"] from it. I'll leave name generation with each caller rather than have the helper make a random name. The loop needs a predictable name + i, and the other two use different prefix letters, P and X. A default random name would fit only some callers and would need a second overload. A version that takes a whole values table would just move the duplication around.

Behaviour must stay the same. The helper sets the same five keys with the same values, so each customer row should match what the inline code wrote. The order of setting keys in a Hashtable doesn't matter. Static is fine because the helper touches no instance state, only the static PxBaseMas. The loop body becomes one line, and the ids array stays as it is.

Nothing outside this file needs to change. The helper is private and CreateNewItem's signature is untouched. I should check whether other test classes build the same customer table. If they do, a shared helper could come later, but that is beyond this file. I'll keep this one local to match the neighbouring files, which also use private helpers per class.

No new test is needed. The three existing tests are the check: they must still pass unchanged in what they assert. In particular, the personal-data test must still find the MAS_CT_AF row by the returned customer's Id. The reprint-style test in the loop must still insert a DOC_AR_AR row against ids[1]. If either fails, the helper is building a different customer from the inline code it replaces.